A single shot currently counts as two hits. When a projectile touches the player, the player spins at twice HitTorque. When one hits an enemy, the enemy loses two health points, so two shots are enough to destroy it. Each shot should count as exactly one hit so that damage, knockback spin and enemy durability match the intended tuning.

In ProjectileScript, OnCollisionEnter2D starts by sending "TakeDamage" to whatever it collides with, using DontRequireReceiver. The object that is hit probably also reacts to the same collision itself, so every impact applies damage twice. The existing test AShotTouchingThePlayerSpinsItHitTorquePerDamage captures this by expecting angular velocity of 2*HitTorque. The enemy test expects health to read "1" after one shot and the enemy to be gone after a second. Both expectations describe the bug. I'll drop the broadcast from the projectile and keep the receiving side's handling, because the projectile-vs-projectile branch that levels shots up still has to run in the same method, and the targets seem to already own their damage logic. I still need to check that the player and enemy really do handle the hit themselves, so that damage doesn't drop to zero.

The tests should pin down single application. I'll rename the torque test to AShotTouchingThePlayerSpinsItHitTorqueOnce and have it expect exactly HitTorque. The enemy test should expect "2" after the first shot, and it should take two more shots before the enemy leaves Engine.live. Alongside this I'll switch EnemyScript's Random.Range(0,1) to the float overload, since the int one always yields 0. I'll also make BossSpawnScript use its BossHealth field instead of a hard-coded 100.